On Mono, grids that have hidden columns behave badly next to .NET. When the user scrolls the grid horizontally, the columns at the right end never come into view. The scrolled width apparently includes columns the user cannot see, so painting starts at the wrong column. Pressing End moves the current cell to the last column even when that column is hidden, so the cursor lands somewhere invisible. Both should work as on .NET. Scrolling all the way right should show the last visible column, and End should go to the last visible column in display order.

The grid class already works around several Mono quirks in its key handling and binding code. It does nothing about horizontal scrolling or the End key. Mono's DataGridView keeps the first column to paint in a private field, first_col_index. The symptom suggests that Mono works this field out from a width total that counts hidden columns. So with hidden columns, the offset never reaches far enough to paint the last visible ones. End goes to Mono's own last column, which can be hidden.

I don't want to rebuild Mono's scrolling. I plan to correct that private field just before base.OnPaint runs, reaching it by reflection, and to skip this if the field can't be found. I take the visible columns ordered by DisplayIndex and measure the view. That is the client width, less the row headers if they are visible and less the vertical scrollbar if it is visible. I clamp HorizontalScrollingOffset so it never passes the point where the last column is fully shown, and treat the offset as zero when the horizontal scrollbar is hidden. Then I walk the columns, adding up their widths, and choose the first one that starts at or after the offset. If none does, I fall back to the last column. The field gets that column's DisplayIndex. This depends on first_col_index holding a display index, which probably needs a quick check against Mono's painting code.

For End, I use the same ordered list of visible columns and move CurrentCell to the last one, staying on the same row. I leave the key to the base handling while a cell is being edited, when there is no current cell, or when no columns are visible. A test should cover these cases. Scrolling fully right with hidden columns in between should show the last visible column. End should skip a trailing hidden column. Reordering columns with DisplayIndex should be respected.